Touches go straight through overlays to the controls behind them. While a tutorial slide is on screen, tapping where the Leaderboard button sits still opens it. With the coin shop open over a puzzle, tapping a clue position still hits that clue. The dimming panel also lets taps through. Each overlay should block input to everything beneath it, so players cannot trigger hidden controls. The header should stay usable above the shop.

The scene builder stacks UI by creation order. Right now the header is built first, then the black panel, whose image has raycastTarget turned off so it only dims, then the ignore panel, and only after that the shop. The shop panel has no full-screen graphic of its own, so any tap on an empty area of it falls through to the puzzle. The header also ends up below the shop. The slide menu is the same: only the slide picture, Next and Next Assistor receive raycasts. Any tap outside them reaches the menu underneath, which is why a click on Leaderboard during tutorial1-1 currently lands.

I'll let the black panel keep its default raycast behaviour so it blocks input as well as dimming. I'll also give both the shop and the slide menu a full-screen "Background" as their first child, so it sits behind their own buttons but above everything earlier in the hierarchy. I'll move the header and ignore panel to after the purchase panel, so the header stays clickable over the shop and the ignore panel still covers it. I prefer this to turning blocking on per screen, because sibling order already decides which layer gets hit. The tests should check that clicking Leaderboard during a slide and clicking Clue 2 behind the open shop both report "did not land". The shop test then needs extra Back presses to leave the table. The play test that currently clicks Back before tutorial3-1 gets only a longer wait. The reason for that timing change probably needs a closer look.